The language dictionary loader keeps a line counter that it increments but never reads. The entry constructor also takes single-letter parameters (u, k, t, c) that say nothing about their meaning. Remove the dead state and use descriptive names, with no change in behaviour.

The loader sets myVersion to DEFAULTVERSION and opens the file with a UTF-8 StreamReader. Before opening the file it declares linecount, and it increments it once per line in the while loop. In the code I'm editing, nothing reads linecount: it goes into no message and affects no condition. So it is noise, and it suggests line-number reporting that doesn't exist. Dropping it leaves the DELIMITER parsing and the pos1 > 0 check exactly as they are. I'd rather delete it than start using it in diagnostics, because that would change behaviour, and this cleanup shouldn't.

LanguageDictionaryEntry(bool u, string k, string t, string c) assigns to Used, Key, Text and Context. I'm renaming the parameters to used, key, text and context to match those fields. The field order stays the same, so positional callers compile and behave as before. Callers that use named arguments like u: would break, so that still needs a quick search. No test should see any difference. Existing loading tests should still pass unchanged.